The pool-referee tests cover only referees placed by hand. Nothing exercises the dialog that assigns referees to a pool round automatically. So there is no check that it keeps a referee away from a pool holding a fencer from their own club, that the result survives a reload, or that an assigned referee then stays locked in. The form smoke tests also still carry a screenshot helper that renders each form to a bitmap and writes it to a temp folder when that folder exists. The tests should show each form and close it, and should pin down automatic, club-aware assignment end to end.

Right now the UI smoke tests for TournRefereeListForm, AddRefereeForm and RoundRefereesForm go through Snap. Snap shows the form, renders it into a Bitmap and saves a PNG to /tmp/refshots if that directory exists. It leans on a recursive Draw helper because Mono's DrawToBitmap draws a control without its children. That is a debugging aid, not a test. The only thing these tests need is that each form constructs, shows, pumps its messages and closes without throwing. I'll shrink the helper to ShowAndClose: Show, Application.DoEvents, Close. With Bitmap, Point and Rectangle gone, the System.Drawing import can go too.

The existing pool test builds the assignments by hand. It adds referees A and B, adds A a second time, and sets pool 2's Referee2 to B directly. It then checks for de-duplication, that CanRemoveRef refuses B, that an empty OnSaveChanges doesn't drop B, and that OnRemoveReferee refuses B. None of that goes through the assign dialog, which is where the club rule lives. I want the scenario to reach its state the way a user would, and then check the same "kept and held" guarantees on top of it.

Here is the setup. I change the last competitor's club argument to PoolTests.NewEvent from 2 to 3, so exactly one fencer belongs to a club no one else has. I build the round with PoolTests.NewRound(ev, 2). I read that fencer's Club1 as c3. Then I add two people to the tournament and the round. X belongs to c3 and Y has no club. That leaves exactly one acceptable placement. The pool containing the c3 fencer must get Y and the other pool must get X. The assertion loops over pr.Pools and checks Referee1's last name against whether that pool's AllCompetitors contains someone from c3. Because it asks each pool, it doesn't depend on which pool the seeding happens to put that fencer in.

To drive AssignPoolRefsForm I click butSelectAll, butAssign and butOk in that order. Those buttons are private fields. I'd rather not widen the form's surface just for a test, so I fetch them with reflection using NonPublic | Instance. Everything runs inside TestEnv.OnUiThread. The form has to be shown first, because PerformClick only acts on a control that can be selected, which means it must be visible and enabled. The uow.Save before the dialog makes sure the people have IDs. The save after it persists whatever OK committed.

Then I reopen through TournRefereeListPresenter with a fresh unit of work. X was added first, so list.Tournament.Referees[0] should be X. I assert that exactly one pool has X as Referee1 and that it's the same instance. That proves the reload resolves the pool's referee to the tournament's object and not a copy. After that, RoundRefereesPresenter.CanRemoveRef(x) and list.OnRemoveReferee(x) must both be false. The duplicate-add and empty-OnSaveChanges checks don't fit this scenario, so I drop them. The name changes to say what is now proven: assigned without club conflicts, kept, and held.

Outside this file, the FIE change report gains a way to log pool referee changes, where a slot cleared counts as deleted and any other change as changed. Whether OK in the assign dialog feeds that log still needs a look. This test doesn't pin it, so a separate check on the report's lines would be worth adding.